The video server's client-dispatch code has accumulated naming noise that makes it harder to read and review. SendFrame returns a flag spelled "sucess". The loop variable in SendFrame, SendDeviceConnectedEvent and SendDeviceDisconnectedEvent has a long, awkward name. In the GetIsFrameStreamStarted command handler, a local is named after a different command. A throwaway temporary sits in the respond-sending path. I want these cleaned up so the names say what the values are, with no change at all in behaviour. The goal is to make future work on this dispatch logic less error-prone.

Today SendFrame walks ConnectedClients when the count is above zero and enqueues the frame on every entry whose DeviceId matches. It sets a local flag to true when that happens and returns the flag, but the flag is misspelled "sucess". The connected and disconnected event senders share the same loop shape. Each matching entry gets its IsCameraConnected set to true or false, and then SendEventData is called with the event's AsArray. In all three methods the loop variable is called communicationsEndpointData, which is long and repeats on every line of the body. Elsewhere in the file the per-client object is already called endPointData, so a shorter name like endpointData fits better.

The GetIsFrameStreamStarted case parses its data into a GetIsFrameStreamStartedCommand, yet stores it in getIsFrameReceiveEnabledCommand. That name describes a different command and will mislead anyone who later reads the case. The parsed value is never read: the respond is built only from endPointData.IsStreamStarted. I could drop the call entirely, but FromArray may check or throw on malformed data, and I don't want to risk a change in behaviour. So I'll keep the call and only rename the local to match its type.

After the switch, the respond path stores respond.AsArray() in respondData and passes it straight to SendRespondData. Inlining the call is equivalent because AsArray is called once either way. The later check of respond.Code against CommandCode.StartFrameStream reads respond, not the array, so inlining cannot affect it.

All of these names are locals or foreach variables, so nothing outside these methods refers to them. Public signatures like SendFrame's stay exactly as they are. I only need to make sure every use inside each loop body is renamed consistently, so no reference to the old name is left behind. Existing tests should pass as they are. If there are none, a small test should pin down three things. SendFrame returns false with no clients and true when a matching device is enqueued. The connect and disconnect events flip IsCameraConnected only on matching entries. The GetIsFrameStreamStarted response still reflects IsStreamStarted.